A job list that comes from deserialisation can end up with a null Jobs collection. When that happens, calling ConvertToCoreModel throws instead of converting an empty list. Deserialised instances should always start with an initialised, empty Jobs collection, the same as constructed ones, so conversion works reliably.

The constructor sets Jobs to a new JobSummaryCollection. ConvertToCoreModel then iterates Jobs.ConvertToCoreModel() without a null check, and its comment already warns that a deserialised object may have a null Jobs. That is probably because the serializer in use skips constructors, which is typical of DataContract-style serialisation. So when the payload has no jobs member, Jobs stays null and conversion throws. I'll add a private method marked [OnDeserializing] that sets Jobs to a fresh JobSummaryCollection. Any Jobs data in the payload still overwrites it afterwards, and a payload with no jobs leaves an empty collection.

I could make the property getter lazy or add a null check in ConvertToCoreModel. But the existing comment treats a null assigned by a caller as the caller's fault, and a serialisation hook fixes the one path the constructor misses without changing how the property behaves. I'll update the comment to match. The method needs StreamingContext, so System.Runtime.Serialization should be imported; that still needs a check. A test should deserialise a payload that has no jobs, confirm Jobs is non-null and empty, and confirm ConvertToCoreModel returns a list with no job details. A second test should confirm that a payload with jobs still fills the collection.